The error-code enum in ErrorHandling carries an alias, UNISON_Synchroniq_Archives_failed, whose oddly cased name does not match its meaning. It only points at Unison_ArchiveInconsistentState. The handler for Unison's "inconsistent state" fatal error reports through that alias, which makes logs and code harder to follow. The handler should report the descriptive code directly, and the misleading alias should go away.

In the ErrorHandling enum, UNISON_Synchroniq_Archives_failed is defined as equal to Unison_ArchiveInconsistentState. Because the value is the same, a lookup that goes by value cannot tell the alias from the descriptive code. The alias adds nothing and only confuses readers. Its casing does not fit the other UNISON_* aliases, and the word "Synchroniq" is unclear. The handler under BelnoZo.Business.Syncing.UnisonHandlers passes this alias to onErrorReport when Unison prints "Fatal error: Warning: inconsistent state." It then calls requestArchiveRemoval.

I could just rename the alias. But the other aliases map real Unison messages, and this one exists only for that single handler. So I'll remove it and have the handler use LogCode.Unison_ArchiveInconsistentState. The numeric value reported stays the same. I still need to search the project for any other reference to the alias, because a leftover use would break the build. A test should check that the inconsistent-state handler reports Unison_ArchiveInconsistentState and still requests archive removal.